In the buy-car minigame, when a venue rolls a special price (a good at the lowest or highest price level), the message area on the car screen stays blank. The handler for the price-change message does nothing, so players never see why a price jumped or crashed. The message should show that price level's description. Separately, after watching the ad on the initial-money screen, the add-money button's counter should update straight away (for example to "1/2") along with the money. The end-to-end test should cover both.

The ReceiveMessage handler on the car UI has an empty body. The game raises a ChangePriceEventArgs when a sold good lands on a special price level, but nothing writes that text anywhere. I will cast the event args to ChangePriceEventArgs and put args.Message into the Text component of the message object. I am not adding a second path that reads the description from the config directly. The event already carries the text, and the handler exists for this purpose.

In the ad success callback, AddMoney runs before TradeInfo.Value.AdMoneyCount is incremented. AddMoney probably triggers the refresh that draws the "x/2" label on addMoneyBtn, so the label would be drawn from the old count. I will increment the count first, then call AddMoney, then Save. This needs a check that AddMoney really is what refreshes that label.

In the playthrough test, after each venue click, I will look for a sell entry with Level 0 or 4. If one exists, the message text must equal Price[Level].Description from the matching GoodsConfs entry. I will count these cases and require at least one by the end, next to the existing event count. Otherwise a run with no special prices would pass without testing anything. That depends on the 40-iteration loop reliably producing a special price, so it is probably worth checking the odds. If two specials appear in one round, only the last message stays on screen, so FirstOrDefault could pick the wrong good. I should confirm whether that can happen. The InitMoneyUI assertion becomes a tuple, so after one ad it checks both "3000" and the "1/2" label.